Unlocking 3, 5 or 10 balls never grants the collector achievements on Google Play Games. The menu sends placeholder achievement IDs that the service does not recognise. The achievements the game advertises should actually unlock when a player reaches each ball count.

In MenuManager, each ball unlock increments "UnlockedBall" in UserPrefs. It then calls PlayCenter.unlockAchievement once the count is at or above 3, 5 and 10. The IDs it passes are literal template strings like "YOUR_ACHIEVEMENT_ID_3_BALLS", which match no real achievement. StatsManager has the same problem with its own placeholder strings for the goal and games-played thresholds. I'll fix both together by pointing each call at a named constant in a shared Achievements class, here KOLLEKSIYONCU_BRONZ, _GUMUS and _ALTIN. That keeps the real IDs in one place and avoids pasting raw IDs inline, and that class needs to exist with values for every name used.

The thresholds stay as they are. Because the checks use >=, a player past 10 re-sends all three unlocks on every new ball. Unlocking an already-earned achievement is probably harmless, but that needs a look. A test should drive unlocks to each threshold and assert the `[pgs]` output names the expected achievement ID.